The terminal-picker tree in this device window builds its check-all and per-terminal headers and reads and writes their checkboxes, progress bars and info images through tree helpers on Common. Other windows, such as the door pickers, reach for similar helpers on MainWindow, so the same behaviour lives in several places and can drift. This window should use the shared tree-view helper set the door windows are moving to, and keep doing exactly what it does now: which terminals can be picked, how check-all behaves, when OK enables, and which nodes collapse during uploads and removals.

Today this window fills a TreeView with one root node and one child per terminal. Common.BuildHeader makes each header from a tag string ("true,check_all_item" for the root, "true,child_item" or "false,child_item" for terminals), a label, an enabled flag and the SelectDeselectAllItem handler. Every later step reaches back into those headers through Common: GetTreeViewItemCheckBox, SetTreeViewItemCheckboxValue, IsTreeViewItemChecked, GetTreeViewItemProgressBar, GetTreeViewItemImage and SetTreeViewItemVisibility. These run from the check-all handler, the child handler, the OK-button logic and the three upload/remove loops.

The need is consolidation, not a fault. The door windows are being moved from MainWindow.CreateTreeCheckable, SetCheckBoxChecked, VisualUpwardSearch and similar helpers onto TreeViewHelpers.ControlInvoker. If this window keeps using Common, there are still two places that decide how a checkable header is laid out and how its parts are found. A header from one helper may not be found by the other's lookups. So every tree-helper call here should go to ControlInvoker: CreateHeader, GetCheckBox_OrNull, SetCheckBoxStatus, IsCheckBoxChecked, GetProgressBarEdit_OrNull, GetImageInformation_OrNull and SetTreeViewItemVisibility.

I could leave Common's helpers and have them forward to ControlInvoker. That would keep this file unchanged, but it keeps a second entry point alive, and the other windows are calling ControlInvoker directly. Calling it directly here matches them. It also lets Common's tree helpers go once nothing else uses them, which still needs a check across the project. I leave the non-tree uses of Common alone. Another file in the same change swaps Common.STR_EMPTY for string.Empty while still using Common.ACTION_BY, so Common stays.

The swap has to be exact. The tag strings passed to CreateHeader stay as they are, because SelectDeselectAllChildItem tells root from terminal by index 3 of the item's Tag. The enabled flag must still give unavailable or brand-rejected terminals a disabled checkbox. Check-all must still skip disabled children and clearing must still untick every child. The root must tick once every enabled child is ticked and clear when any child is unticked. OK must enable when any child is checked. Theme uploads collapse only unchecked nodes. Advertisement upload collapses every node before looking at its state. Each checked node's info image is hidden before its task starts. The "_OrNull" getters suggest they can return null, while the callers here use the result straight away. I need to confirm that CreateHeader always builds a checkbox, progress bar and image that these getters find, so the lookups keep returning real controls.

Beyond this file, the door windows already call ControlInvoker, and other files gain a using for TreeViewHelpers. I call the class by its full name, so this file probably needs no new using. The project does need a reference to wherever that namespace lives, and that still needs confirming.

A test should build the tree with one available and one unavailable terminal. It should check that the unavailable one's checkbox is disabled and that check-all ticks only the available one. Unticking a child should clear the root, and ticking all enabled children should set it. OK should enable only with a checked child. A theme run should collapse unchecked nodes and leave checked ones visible. An advertisement run should collapse all nodes. The progress bar and info image found for each checked node must be that node's own.